A few doc comments on the model-list loaders in the Form1 code run past the line length the rest of the file keeps to. These are the summaries on AS50T20_Load, AS50T27_Load, AS62T30_Load and AS69T20_Load. Wrap them so they read comfortably in an editor and in diffs. Their wording and the code stay exactly as they are.

Four XML summary comments each hold their text on a single long line: the ones over AS50T20_Load, AS50T27_Load, AS62T30_Load and AS69T20_Load. They list which models share a list and give the channel count, power and air-rate range. The surrounding summaries are short enough, so these four stand out, and they force horizontal scrolling. This is purely cosmetic. I'll split each line at a word boundary, close to the width the other comments use, and carry it onto a second /// line inside the same summary element.

I won't reword anything or shorten the figures. Phrases like "256 channels, 100 mW", "0.3K to 19.2Kbps" and "250K to 2Mbps" must survive intact, so any break falls between words and never inside a number or unit. The methods, their bodies and the trailing Chinese comments stay untouched, so behaviour can't change. IntelliSense joins the summary lines, so the tooltip text reads the same. Alongside this, the test files are being tidied. The per-class Start and Value helpers move into the shared App class as OnPage and Value. That refactor is independent, though, and nothing there depends on these comments. No new test is needed. The existing tests that load every listed model should keep passing unchanged, and that is all I need to confirm.